The settings-sync vocabulary is confusing. The scope on language, caption model and hide-control-bar is called "CrossMac", which means nothing in this app. The folder answers don't match the dialog buttons users see. The names should say what they mean.

Right now `general.language`, `captions.model` and `recording.hide_control_bar` are registered with `SyncScope.CrossMac`. That name is unclear here, and the behaviour it stands for is hard to guess from it. The scope enum is being renamed so this member becomes `System`. These three settings keep the same scope; only its name changes. The keys, the "system" default for language, and the validation of the caption model names stay as they are. The same cleanup renames the folder answers to `UseFolderSettings`, `UseThisComputersSettings` and `Neither`, so they match the dialog texts.

I could add `System` as an alias and keep `CrossMac`, but two names for one scope would only spread the confusion, so I'm renaming outright. Every other use of `CrossMac` and of the old answer names needs a look, including any place that serializes the scope by name. Tests should pin that these three settings still land in the same scope, and that each dialog result still maps to the matching answer, with cancel mapping to `Neither`.